The discount percentage field (txtPercentTakhfif) throws an exception when it holds text that is not a number, or when it is empty. Such input should instead show the same validation error as an out-of-range value, and focus should stay on the field.

At present the validation calls Convert.ToSingle on txtPercentTakhfif.Text twice, once for each bound. When the text is empty or not numeric, Convert.ToSingle throws before the range check runs. The user then hits an unhandled exception instead of getting the errorProvider message and having focus returned to the field. The comment says only values from 1 to 100 inclusive are accepted. A non-number is plainly outside that, so it belongs in the same failing branch.

I'm switching to float.TryParse with an out variable and folding the parse failure into the existing condition. Wrapping the call in try/catch would also work, but it is noisier and uses exceptions for ordinary bad input. Parsing once also removes the repeated conversion. TryParse uses the current culture, as Convert.ToSingle does, so decimal-separator behaviour should not change. Tests should pin down seven cases. Empty and alphabetic input both show the error and keep focus. 0 and 101 fail. 1, 100 and 50.5 pass.